The pod action structures, TPACT_INFO and TPACT_PARA, are empty, so a host's S3F17 action aimed at a pod arrives with nothing readable: no data id, action, pod id, PTN or attribute list. I need those fields to act on pod requests and to send back a proper S3F17 response.

Both TPACT_INFO and TPACT_PARA are declared as empty sequential structs today. Whatever the native engine fills in is invisible on the managed side, and we can't pass a meaningful ref TPACT_INFO back to DshMakeS3F17ResponsePod for the new pod response. I'm giving TPACT_INFO its fields in native order: dataid as uint, paction, action_index, podid, ptn, attr_count, and attr_list. TPACT_PARA gets attrid, attr_index and attrdata. Strings and arrays stay as IntPtr rather than marshalled strings, because the engine owns that memory and the struct has to round-trip unchanged into the response call. attr_list is a TPACT_PARA* array, so callers have to walk attr_count pointers. attrdata is read by attr_index, the same way as TRTC_ATTR_INFO. The field order and widths still need checking against the native header, since any mismatch shifts every later offset. A test should pin down Marshal.SizeOf and field offsets for both structs on 32-bit and 64-bit builds, and should check that a zero attr_count with a null attr_list is handled.